The registry-to-MOF form has accumulated clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings, builds node keys from an empty verbatim string plus the name, keeps two escaped PropertyContext copies that are always identical, declares a TreeNode it never reads, allocates a fixed-size array that is overwritten right away, and compares booleans against true. I want this noise cleaned up so the code says plainly what it does. The generated MOF text, the labels and the tree behaviour must stay exactly as they are today.

Right now the form fills treeView1 from the subkey names of HKLM. It expands nodes on demand, and it writes MOF text into txtCMConfig, txtCMSmsdef and zeInstance for the selected key. Along the way it does a lot of redundant work. FullPath, Text and DefaultRegSz are strings already, yet each gets a ToString() call. Node keys are built as @"" + strDir, which is just strDir. In the top-level population loop, the result of treeView1.Nodes.Add is assigned to a local node that is never read afterwards. None of this is wrong, but it makes the reader stop and wonder whether something subtle is going on.

The worst spot is the two property-building loops. Each one computes Prop4Context1 and Prop4Context2 with the same Replace chain on DefaultRegSz, escaping "(" as "^(" and ")" as "^)". The two values are always equal. One goes into txtCMConfig and the non-subkey instance line, the other into the subkey instance line. I will merge them into a single Prop4Context and use it at all three sites in both loops. Because the expression is identical, the output cannot change.

tnData is declared as new TreeNode[12] and then only assigned inside the branch, from tvRightPanel.Nodes.Find. I need to check the code after that if block before dropping the initializer. If tnData is read on a path where it was never assigned, the compiler will reject the declaration without an initializer. From what I can see it is only indexed right after Find, so a plain declaration should work. If the compiler complains, that tells me something outside the branch relies on it. I also have to look at whether tnData[0] can be empty when ContainsKey is true. ContainsKey only checks the direct children of the first root node, while Find searches all nodes, so a match should exist. I am leaving that logic alone anyway. The "Checked == true" tests become plain boolean tests, which behave the same.

Removing ToString() calls on string-typed things is behaviour-neutral, with one subtlety. string.ToString() on a null reference throws NullReferenceException, while concatenation treats null as empty. SelNode.FullPath is reached through SelNode, so a null SelNode still throws either way. FullPath and TextBox.Text should not return null for a live control, so I do not expect a real difference here. In the cbRightPanel and txtRightPanel lines I will also drop the ToString() on GetValueKind. String concatenation of an enum already calls its ToString, so the text stays the same.

I considered going further. The two loops duplicate nearly all their logic, and a helper that produces the config, instance and smsdef lines would remove that duplication. But that means restructuring code whose output people rely on, and changing the shared ref parameters. I would rather keep this pass purely cosmetic, so the result is easy to review and the generated MOF is unchanged. Extracting a helper can come later. The comments about caret escaping and property-name trimming stay. They still describe the single Prop4Context and Prop4MOF correctly.

For testing, the key thing to pin down is byte-identical output. That means picking a key with a value name that has parentheses and a dash, such as "Size (MB)", plus a default value and a subkey. Then I run the generator with cbSubkeys both checked and unchecked, and compare txtCMConfig, txtCMSmsdef and the instance text against the current build. The labels and right-panel entries should also match. The tree should expand the same way and still find nodes by key.